Several BagService members (AddAcquisitions and the itemCp, storeRefreshTicket and clover getters) should be reduced to placeholders that throw NotImplementedException. The same reduction is happening across other services, and BagService must still satisfy IBagService.

Right now AddAcquisitions runs AddAcquisition on each entry of the list with ForEach. The three getters each return a Pack by calling FindByItemId with a Constants.ItemId value: COBATTLE_COIN for itemCp, STORE_REFRESH_TICKET for storeRefreshTicket, and CLOVER for clover. The goal is for these members to stop doing that work and throw NotImplementedException. The same thing is being done to members in BattleService, AngelEyeService and ArenaService.

I keep the signatures and replace only the bodies, instead of deleting the members. BagService implements IBagService, so the members probably have to stay for the project to compile. I leave AddAcquisition itself alone, because ArenaService still calls dataModule.bagService.AddAcquisition directly. Any caller of AddAcquisitions, or of the three properties, will now throw at runtime, so those call sites still need a look. A test should check that each of these four members throws NotImplementedException, and that the BagService members I leave alone keep their current behaviour.